The customer service interface offers no way to list or search customers and no way to list customer roles. Admin screens and reports need to filter customers by creation date, role, e-mail, username, name, birthday, phone, ZIP code and shopping-cart content, with paging and the latest first. They also need to load the available roles, including hidden ones when asked.

Right now the customer service interface can insert customers and look up a role by system name. It has nothing for searching customers or listing roles, so any admin grid or export has nothing to call. I am adding a customer search that follows the shape of the order search being widened alongside it. Every filter is optional, 0 or null means "any", results come newest first, and paging is done with pageIndex and pageSize, pageSize defaulting to int.MaxValue.

Date of birth, phone and ZIP code are not columns on Customer. Here they live as generic attributes, with the date of birth kept as yyyy-MM-dd. That is why the implementation needs the GenericAttribute repository injected, and any DI registration or test fixture that builds CustomerService probably needs a look. Affiliate and company are not stored, so those parameters are accepted but cannot narrow anything, and the doc comment says so. A test should pin down that deleted customers are excluded, the ordering, the day/month-of-birth matching against the attribute text, and the role filter. The shopping-cart filter, with and without a cart type, should be covered as well. For roles, the test should check that inactive roles appear only when showHidden is true.